Semantic classifications and the second classification type alongside them never get their identification source or machine-interpretable definition reference, so both always read back empty. They should be built with that data from the start, so a system such as SemanticClassificationSystem carries its real source and definition.

Both classes declare private `_source` and `_machineInterpretableReference` fields, but nothing assigns them, so `MachineInterpretableReference` and the source property always return Nothing. For `SemanticClassification`, the Friend `Definition` property also reads its own `_Definition` field, which nothing sets either. I will give each class a Friend constructor that takes the source and the definition reference and stores them once. The first constructor passes key, name, description and cube to its base. The second passes only sourceKey, name and description. I prefer this to Friend setters because the values stay fixed after construction. It also lets me drop `_Definition` and have `Definition` return `MachineInterpretableReference`, so there is one copy of the value.

`SemanticClassificationSystem` needs a matching constructor that forwards all six arguments, including the cube. Code that creates these objects probably has to switch to the new constructors, and I still need to check the loaders. A Nothing definition reference is simply stored, so `Definition` still returns Nothing in that case. A test should build each class and check that the source and `MachineInterpretableReference` (and `Definition`) return exactly what was passed in.